When the combined-instrument window is running, its background loop writes the ratio label, redraws the price chart and closes the form straight from the worker thread. WinForms controls must only be touched on the thread that owns them. Otherwise you risk cross-thread exceptions, stale drawing or hangs. All UI updates and the shutdown should happen on the window's own thread.

The worker loop computes Pr from Pr1 and Pr2, sets labelK.Text to the rounded Pr1/Pr2 ratio, and calls Output() when the refresh time is due. Both happen on the background thread, each wrapped in an empty catch. The form also calls Close() from that thread in two places: the early exit after closing the connection, and after the loop ends, just before thread.Abort(). Anything listening to labelK.TextChanged or the chart's ChratPrEvent therefore runs with InvokeRequired true.

I'll marshal the label update and Output through this.Invoke. It is synchronous, so each chart redraw finishes before the next 150 ms iteration, and any exception it raises comes back into the existing catch. For Close I'll use BeginInvoke instead. The worker is about to Abort itself, and closing the form probably waits on or tears down that same thread, so blocking there could deadlock. The test should hook TextChanged and ChratPrEvent and assert that InvokeRequired was never true, while the label still reaches its expected value.